Fast backward misbehaves in both media players. In the VLC player, pressing it makes the clip play forward faster, at 1.5x and then 2.25x, instead of rewinding. In the RenderHeads player, repeated presses alternate direction: forward, backward, forward. Each press should rewind, faster each time, and never go below the clip's In point.

Separately, when the next clip on air has a different video size from the previous one, the output keeps the old size. It should follow the clip that is currently on air. Operators rely on both controls during playout.

Today the VLC FastBackward does exactly what FastForward does. It multiplies `Player.Rate` by 1.5, calls `SetRate`, then `Play`, and sets the module status to Seeking. The comment even admits that both directions compound the same way. libvlc only plays forward, so a negative rate is no fix. Whatever rewinds has to be driven by us. The RenderHeads player has a different bug: it multiplies the current rate by -1.5, so the sign flips on every press. Taking `-Math.Abs(rate) * 1.5f` there, and `Math.Abs(rate) * 1.5f` in fast forward, makes each press go 1.5 times faster in the intended direction.

For VLC I keep a backward rate in a new field. The first press sets it to 1.5, and each further press multiplies it by 1.5. The on-air player is paused if it isn't already, and the status goes to Seeking. In `Update`, while that rate is positive and the status is Seeking, I step the player's time back by `rate * Time.deltaTime * 1000` ms using `SetTime`. The result is clamped so it never goes before In, computed as `(In - Media.StartTime) * 1000`. This matches how the rest of the class measures time against In. Stepping a paused player frame by frame is coarse, but it is the only backward motion libvlc gives me, and scaling each step by `Time.deltaTime` keeps it frame-rate independent.

Stopping the rewind has to be reliable. `Update` clears the backward rate whenever the status isn't Seeking. The comment relies on Play, Pause, Stop and the skip commands moving the status off Seeking, which I should still check. FastForward and `SetClipPosition` clear it explicitly, because FastForward leaves the status at Seeking and a rewind would otherwise fight it. The guard on `_time` against In stays as it is, so the button does nothing at or before In.

The texture problem in the VLC coroutine is that the external texture is only built when `_playerTexture` is null, which happens once. Afterwards only the native pointer is swapped, so a clip of another size renders into the old dimensions. I will read `Size` on every pass. If it is non-zero and differs from the current texture, I destroy the texture and null it so the creation path runs again. Before assigning the new width and height to `_playerRenderTexture`, I must `Release()` it, because a created RenderTexture can't be resized. RenderHeads has a matching problem. A clip preloaded on the side player raises its size change off air, so the on-air swap has to compare the on-air player's video size with `_playerTexture`. If they differ, it releases the texture and recreates it before assigning `_moduleUI.Texture`. The existing resize there also needs to release the old texture first.

Edge cases: while the size is still zero during loading, nothing is destroyed, so there is no flicker to a null texture. Clamping at In stops the rewind at In rather than going past it. The player stays paused there in Seeking until the user acts. Pausing only when the state isn't already Paused avoids toggling a paused player back to playing.

The test should pin two things. After a second fast-backward press and a short wait, the clip-position text must be lower than before. That is the assertion that catches the old forward-compounding behaviour. Also, a second clip generated at 320x240 should, once it comes on air, drive the module texture to 320x240 within a bounded wait, for both player types.